The two "applies its option" tests in RangeTests, one for DoubleRange and one for IntRange, each build their own local lambda to capture what the coercion callback reports. The code is the same in both places, and it clutters the tests with setup that has nothing to do with the range behaviour under test. I want one capturing reporter that both tests share, so each test body only holds the assertions about Manual, Coerce and Error. What the tests check and the values they expect must stay the same.

Today DoubleRangeAppliesItsOption and IntRangeAppliesItsOption each declare two local object variables, reportedInput and reportedValue, plus an Action<object, object> lambda that writes into them. They pass that lambda to ValidateValue on a Coerce range and then assert on the captured input and coerced value: 12.0 coerced to 10.0 for the double case, and -3 coerced to 0 for the int case. The only real difference between the two setups is which test they sit in.

My plan is to give RangeTests two private fields, _reportedInput and _reportedValue, and a private Report(object input, object value) method that assigns them. Each test then passes Report as a method group where ValidateValue expects the reporter. That should convert to the same Action<object, object> the lambda satisfied, but I need to confirm the parameter type on the range classes. I choose an instance method over a static helper or a shared static field on purpose. xUnit makes a new test-class instance for each [Fact], so instance fields start as null in every test and nothing leaks between them, even when tests run in parallel. A static field would bring back cross-test coupling.

The boxed values do not change. _reportedInput still compares to 12.0 or -3, and _reportedValue to 10.0 or 0, through Assert.Equal on object. The other calls, Manual pass-through, coercion without a reporter, and Error throwing ArgumentException, do not touch the reporter. No production code changes. The tests still have to confirm that the callback fires with the original input and the coerced result, and that this works for both numeric types.